In the Svea checkout payment plugin, the settings-migration code that checks for and saves the CreateOrderMode, RefundWhenOrderFails and ShowCheckoutOnPaymentInfo settings names its lambda parameters with a bare underscore. A single `_` usually means "discarded", so these expressions are harder to read and may trip style analyzers. The lambdas should use a proper parameter name, and behavior must not change.

Near the end of the processor, after the settings are loaded with LoadSettingAsync<SveaCheckoutSettings>, there are three blocks with the same shape. Each calls SettingExistsAsync for one property. If that setting is missing, it assigns a default (CreateOrderMode.BeforePayment, or false for the two booleans) and persists it with SaveSettingAsync. Every selector is written as `_ => _.Property`. That compiles, but it reuses the discard identifier as a real parameter that the body then dereferences. This misleads a reader and goes against the usual convention, and analyzers that flag discards being used are likely to complain.

I'll rename the parameter to `x` in all six lambdas so the selectors read as ordinary member expressions. A more descriptive name such as `settings` would shadow the local variable of that name. `x` is short and matches a common convention. The expression trees still point at the same members, so the setting keys stay the same and nothing else in the file needs to change. No new test is needed: any existing test of this settings migration should pass unchanged, because only the parameter name changes.